The KBCategory.MemberType enum is getting new names, and the category tool window still uses the old ones. Direct becomes Standard, and Unknown becomes None. Until the window is updated it will not compile against the new enum. Once updated, it should behave exactly as before. Top-level nodes and category members added by drag-and-drop still count as real members for cut, copy, remove and delete. Child objects shown under an object node still never count. The comment on the child listing should use the new name so it matches the code.

The tool window tags every object node with a KBCategory.MemberType. ObjectNodeInfo.GetChildren builds its child nodes with MemberType.Unknown. It first filters out catalogable types and objects that UIServices.Objects.IsVisible rejects. The doc comment says this tag keeps children from ever being treated as direct members for cut, copy or remove.

Everywhere else the window uses MemberType.Direct to mean "this object really belongs to this category." That covers several places. When a new top-level category appears in the all-categories view, it is passed to CreateMemberNodeInfo as Direct and added under categoryTree.Nodes[0]. Both drag-drop branches, the Copy drop effect and the AddCategory path, create Direct member nodes. The Copy/Cut status check, the Remove status check and ExecDelete all filter with IsCategoryMemberNode(node, MemberType.Direct).

The enum itself is being renamed: Direct becomes Standard, and Unknown becomes None. This file is only a consumer, so the work here is a mechanical rename that must keep the meaning intact. Every use of Direct becomes Standard, every use of Unknown becomes None, and the comment on GetChildren changes to name None.

I could have used casts or kept aliases on the enum. That would leave two names for the same meaning and invite drift. A plain rename at each use keeps this file consistent with the enum's new vocabulary.

The main risk is a silent change in meaning if the new values do not map one to one onto the old ones. IsCategoryMemberNode takes the member type as an argument, so it probably compares the node's MemberType to the value passed in. If any caller or stored setting depended on the numeric values, reordering the enum could move things around. I still need to check how KBCategory.MemberType is declared and whether any values are persisted or serialized.

There is also a filtering question. Children tagged None must still fail the Standard check, or cut, copy, remove and delete would start acting on objects that are only shown beneath another object. Because None and Standard are different values, that separation should hold.

Beyond this file, every other reference to Direct and Unknown across the project needs the same rename. That includes any MemberType checks that ContainsMember or AllCategoriesNodeInfo do internally, and those still need a look.

Tests should pin down the behaviour, not the names. First, selecting a member added by drop, and only that, enables Copy and Cut. Second, selecting a child object under an object node leaves Copy and Cut disabled, and Remove too unless a user-defined category is also selected. Third, ExecDelete picks up exactly the Standard-tagged member nodes, plus any non-builtin category nodes. Fourth, a new top-level category is still added as a Standard member under the root in the all-categories view.